The custom weapon tests cover a successful J32 double engine upgrade but not the case where the player cannot afford it. We need coverage showing that a player with too little gold cannot start the upgrade, so that chassis parameters and gold both stay unchanged.

CustomWeaponTests already opens the custom weapon screen with a tweaked save, picks a chassis, and checks that a paid upgrade deducts gold (the earlier test ends with gold at 50000 and metamite reduced by 5). Nothing checks the short-of-gold path. The comment I intend to write says the double engine needs 50000 gold, so I seed 40000 through the Open(4, ...) state hook. Then I walk the same selection flow: tap T_jyodan_slct_mae until T_btn_1C_ok shows, and tap that until list03_soubihenkouparts reads バギー.

The risky part is proving a negative. A single tap could simply arrive before the button is ready, so I poll within f.Until for 300 iterations and tap T_btn_engine_run every 30th pass. I then assert the completion text ダブルエンジンの改造が完了しました。 never shows up. Finally the saved state has to match: Chassis(s)["item_para_3_1"] stays 0 and gold stays exactly 40000, which rules out a silent partial charge.